Several places in the codebase carry explicit casts that the compiler does not need: value casts while building parameter dictionaries for UI-thread indicator settings, and casts on null or conditional results elsewhere. They add noise and draw redundant-cast warnings. The code should read cleanly with unchanged behaviour.

When UIThreadIndicatorService adds new indicator settings, it builds a dictionary from settings.ParameterValues and casts each value to object?. It does the same before calling mutable.UpdateParameterValues when the sorted parameter sequences differ. Those casts only matter if the source value type differs from object?. I need to confirm that ParameterValues is already declared with object? values. If it is, dropping the cast leaves the inferred TValue of ToDictionary unchanged, so the UIThreadIndicatorSettings constructor and UpdateParameterValues get the same dictionary type as now. If it is not, removing the cast would change the inferred type and either fail to compile or bind differently, so that check comes first.

The same cleanup applies elsewhere. In SymbolTranslator, a plain null should go to the nullable long parameter. In ProtoOrderToOrderTranslator, the conditional for expireDate can rely on target typing instead of the (DateTime?) cast. None of this should change runtime behaviour. The project must still build, and existing tests must pass. A check that a parameter holding null still reaches the settings and UpdateParameterValues is worth keeping.